When the symbol sets for the on-screen symbol keyboard fail to load, any set that was not loaded is left as null. That null then ends up in the combined list the keyboard builds at startup. Code that reads those sets can fail instead of just showing no symbols. A failed or partial load should leave the affected categories empty rather than missing, so the keyboard keeps working.

Right now the eight symbol arrays (strGraph through strGeneral) are declared without initializers. KeyBoardInitInit fills them, and its catch block only writes ex.Message to the debug log through App.m_cDebug. The constructor comment says KeyBoardInitInit must run before strAllSymbolItem is built, because that array captures the eight references as they are at that moment. So if loading throws partway through, the sets after the failure point, or all of them, go into strAllSymbolItem as null. Anything that later takes .Length or loops over a category probably throws a NullReferenceException.

The simplest fix is to give each field an empty string array as its initial value. That way a set that never gets assigned is still a valid zero-length array when strAllSymbolItem captures it. I prefer this to adding null checks at every place the arrays are read, because those readers are spread out and each one would need to stay guarded. Sets that load successfully are simply reassigned as before, so the normal path is unchanged. The two comments describing the failure case need to say "empty" instead of "null". A test should force the load to fail and check that every entry in strAllSymbolItem is non-null with length zero, and that choosing a category button does not throw.